The hero state window shows the hero's PvP mode, but tapping it does nothing, so players cannot switch between peace and PvP. A tap should ask the server for the other mode. The label should follow the answer, and other players should see the change.

CHeroStateWindow already renders m_PkModeLabel from Global.HERO.ObjectState.PVPState as interface text 9320 plus the state. The network manager, though, has no request that changes that state, so the label can only reflect it. I'm adding a request method next to the existing state request. It builds a REQ_CHANGEPVPSTATE with the REQ_CHANGE_PVPSTATE header and the requested mode as a byte, and it sends under ENET_LOCK.PKMODE. ANS_CHANGE_PVPSTATE should free that lock, so repeated taps can't flood the server before an answer arrives. That answer-side release still needs a check. The window's OnPkModeBtn picks the opposite of the current mode and returns early if there is no hero. It does not flip the label itself but waits for UpdatePkMode.

A test should cover the round trip. The first tap sends PVP, a bot sees SYN_CHANGE_PVPSTATE carrying the hero's id, and the label becomes text 9321. A change made by the bot reaches its character in the hero's world. A second tap goes back to PEACE and the label returns to 9320.